The end-of-line conversion test mixes in a check that splits converted text into lines with whitespace-only content. That check is about line splitting on blank text rather than EOL conversion. The conversion test should cover only conversion behaviour, so its failures clearly point at conversion.

The conversion test asserts that EndOfLineProcessor.ConvertTo produces the expected Text for Windows, Unix and Macintosh targets across mixed and doubled line breaks. Its last assertion converts " \n " to Windows and then calls Split(SplitBy.Line), expecting two single-space entries, with a "blank text" comment. That assertion exercises splitting, and how splitting treats whitespace-only lines, not conversion. If the splitting rules for blank lines change, this conversion test breaks for an unrelated reason.

I'll drop that one assertion and leave the Text-based conversion checks untouched. I could rewrite it to compare Text against " \r\n ", but the other cases already cover converting a lone \n to Windows. Whether whitespace-only lines survive Split is worth pinning down in a split-focused test. I still need to check whether one exists, rather than let the conversion test carry it.